When a sport has no world record on the server yet, a new world record set locally is never uploaded. Only the local cache gets updated. The first record for a sport should be created on the server and treated as beaten, so it appears for everyone.

Right now the world-record coroutine only talks to the server when `worldRecords.ContainsKey(_newWorldRecord.sportType)` is true. In that case it fetches the existing record through `parseWorldRecord.Get` and may call `parseWorldRecord.Create` and set `beatten`. The create call sits only inside that branch. So for a sport the fresh query did not return, nothing reaches the server, `beatten` stays false, and only the later local-cache update runs. The comment above the check even describes this behavior. The first record for any sport therefore never exists remotely.

The fix is an else branch that does the same thing the inner branch does: it calls `parseWorldRecord.Create` via `App.Instance.StartCoroutine` and sets `beatten = true`. I also need to rewrite the comment so it describes the new behavior. The cache update after the check stays as it is.

I'm not fully sure the missing key always means the server has no record. If the query failed or was incomplete, this could create a duplicate, so that needs a look. A test should confirm that an unknown sport produces one create call and a true `beatten`, and that known sports behave as before.